Panel content views such as DataGridView, MapView and TreeMapView each provide UpdateOnActivateView, SaveLayout, RestoreLayout and Actualizar, but only by matching names, with nothing binding them to the shared panel-view contract in Wpf.Reports. Callers in reports cannot treat these views uniformly through that contract. Every content view should properly fulfil the shared panel contract.

DataGridView already exposes the members the panel contract expects. The read-only UpdateOnActivateView returns _UpdateOnActivateView. SaveLayout writes CurrentLayout() into the panel's TablaFormato. RestoreLayout passes p?.TablaFormato to the base restore. Actualizar refreshes totals once the view is loaded and has columns. In Visual Basic, a member with a matching name does not satisfy an interface without an explicit Implements clause, so none of these count toward Wpf.Reports.IPanelContentView. The class declaration itself is not in this section, so I still need to check whether it lists the interface. I will tie each member to its interface member with Implements and leave their bodies unchanged. That is smaller and clearer than wrapping the view in an adapter.

The same gap exists elsewhere. MapView.Actualizar and TreeMapView.Actualizar need the clause too. TreeMapView's Actualizar already implements IControlConSeleccion.Actualizar, so it will implement both interface members at once. Nearby in PanelView and DateRangeView, some members are also being bound to IDataGridViewContenedor and IControlConSeleccion. UpdateOnActivateView is declared Overloads, and I need to check that this still compiles with Implements. A test should cast each view to IPanelContentView and check that SaveLayout followed by RestoreLayout round-trips TablaFormato. It should also check that RestoreLayout accepts Nothing.